The title and split toolbar buttons call ControlTitleAndSplit with CaptureImageType values whose names no longer line up with the shared enum. The values Title, Normal, Split and CloseSplit do not say clearly what each toggle does. The buttons should state plainly that they show or hide the title overlay or the split overlay, matching the main window's own handlers.

Right now btnTile_Checked, btnTile_Unchecked, btnSplit_Checked and btnSplit_Unchecked each forward to MainWindow.ControlTitleAndSplit. They pass CaptureImageType.Title, Normal, Split and CloseSplit. The main window's handlers pass yet another spelling: title, none, split, all. The enum is being consolidated into one type in Zalverex.JalteVio.Controls. It describes what QDoCameraNode.CaptureImage does with the title and split overlays, and its members are ShowTitle, HideTitle, ShowSplit and HideSplit. The old names will probably not compile any more, and they were misleading anyway: Normal for hiding the title hides the intent.

The fix is a direct one-to-one rename at each call site, keeping the checked/unchecked pairing exactly as it is. Checked maps to Show and Unchecked maps to Hide, for the title button and the split button in turn. I am not adding new behaviour here. MainWindow's identical handlers need the same mapping, and other users of the old member names probably need checking too. A test should confirm that toggling each button on and off passes the matching Show or Hide value to ControlTitleAndSplit.